Right after the host loads Level_01, and when it prints the scene, the reported state can lag one frame behind. Objects or texts that start-up logic changes may not show yet. The scene report should reflect the scene after its first frames have settled, so output is accurate and repeatable.

Setup calls Scenes.Setup, loads "Level_01" through SceneManager.LoadScene and then runs a single Engine.Step. Show prints the active scene's name, then walks Engine.Objects and lists the active ones with their texts and world positions. It does not advance the engine first. The cause is probably that a scene load and the objects' start-up work need more than one step before they are visible. For example, the load may only take effect on one frame and Start-style logic may run on the next. Until then, Show prints a stale picture.

I plan to add a second Engine.Step at the end of setup and make Show step one frame before it prints, updating its summary to say so. The other option is to require every caller to step before showing. That is easy to forget, and stepping inside Show keeps the output consistent. The side effect is that each Show call now advances time by one frame, so tests that call it repeatedly see the scene move on, and anything timing-sensitive needs a look. A test should load the level, call Show straight away, and check that objects enabled or relabelled during start-up appear with their final texts.